Turning a single-wall project into a double wall from the data menu can fail while the second wall's phases are copied. Naming each copied phase fires the project's update, and that update reads screen 2's phase at the selected index, which may not exist yet. The conversion should finish with every phase named as on the first wall.

Right now the loop over screen 1's phases builds each Phase for DonneesProjet2, adds it to Phasage.Phases, and immediately sets its NomPhaseSaisi from p.NomPhase. Setting that name fires the project's update. The update looks up the phase of screen 2 at the selected index. While the copy is still running, the list holds only the phases added so far. If the selected phase sits later on the first wall, the lookup probably runs past the end, or it lands on a phase that is only half set up.

I keep the loop that creates and links the phases, including each phase's PreviousPhase, and move the naming into a second pass that runs once all phases are in. That pass names each phase of DonneesProjet2 by index from the same index on DonneesProjet1. It assumes the two lists line up one to one, which holds because the first loop adds exactly one phase per source phase. I also add a comment explaining the order, so nobody folds the naming back into the first loop. A test should take a project with a later phase selected, run the data menu's double-wall conversion end to end, and check that it completes and that the second wall's phase names match the first wall's.